When a Teams participant shares their screen, the MCU never gets asked for the presentation stream. Teams' VBSS (screen-share) socket only receives, so nothing goes back from that path. The gateway should also request the presentation from the MCU, so screen content can flow toward Teams.

Today the VBSS video socket settings set StreamDirections to StreamDirection.Recvonly. Because that socket never sends, no presentation VSR goes to the MCU, and the MCU has no reason to send its presentation toward Teams. The fix is to make the screen-share socket Sendrecv. The send-side format list, SupportedSendVbssFormats, is already present in those settings, so the send path should have its format constraints once the direction allows sending. I still need to check whether the comment about the send-stream limit above the settings constrains this. That limit probably counts send streams, and this adds one.

The integration test already waits for the main video VSR on mcu.VideoRtcp. It should also await a VSR on mcu.PresentationRtcp and pin its exact entries: 1920x1080 at 30000, 7500, 3750 and 1875. That proves the request comes from the screen-share socket's formats and not from the camera ladder.